The EMP shock-ring controller is built out of bare numbers. The 3-second lifetime, the 25-unit maximum radius, the 3-second stun, the push force of 6, and the wobble and spin rates all appear as literals, some of them more than once. The same 3 stands for both the lifetime and the stun, and a 6 appears in two places with different meanings. Tuning the space station's EMP means hunting through the file and hoping the copies stay in step. I want these values named and kept in one place, and the gameplay and visuals must stay exactly as they are now.

Right now `Update` adds `Time.deltaTime` to `m_LifeTime` and shuts the effect off once it reaches 3. Until then it grows a radius linearly as 25 × (lifetime / 3) and doubles that for the mesh scale, because the mesh scale is a diameter. It squashes x against y by `Mathf.Sin(lifetime * 6) * 0.025` and spins at 12 degrees per second. It fades both the distortion and the alpha by `1 - lifetime / 3`, and stuns targets inside the radius for 3 seconds. `FixedUpdate` repeats the same 25 × (lifetime / 3) radius and pushes with a force of 6 while lifetime is under 3. The locals are `num`, `num2` and `num3`, which say nothing about what they hold.

The real hazard is coupling by coincidence. The push in `FixedUpdate` has to match the visible ring, as its comment says, but that only holds because two separate expressions happen to share the same literals. The stun duration is also 3, the same number as the lifetime but a different meaning. If someone changes one of them, they could easily change the other by mistake or miss it. The 6 in the wobble frequency and the 6 in the push force are in the same trap. The nova controller has the same pattern with its own range and lifetime, so the station weapons probably want a shared home for these tuning values.

I'll route the gameplay-facing numbers through the station definitions in `GlobalDefines`: EMP lifetime, range, stun time and the EMP physics force. The lifetime and the stun each get their own name, even though both are 3 today. The purely cosmetic numbers only matter to this class: the wobble speed, the wobble magnitude and the rotation speed. I'll keep those as class-level constants, `SCALE_MOD_SPEED`, `SCALE_MOD_MAGNITUDE` and `ROTATE_SPEED`, which need declaring in the class. The beam controller already uses a local `FADE_TIME` for a visual constant like this. I'll rename the locals to `radius`, `diameter` and `wobble`. I considered giving `FixedUpdate` a small helper for the radius, but the expression is short and both sites now read the same named values, so the two can no longer drift apart silently.

Since this is meant to change nothing at runtime, I have to make sure the shared definitions hold exactly 25, 3, 3 and 6, and the local constants hold 6, 0.025 and 12. If those definitions already exist for other station code, I need to confirm their values before I rely on them. The checks against the lifetime are `>=` in `Update` and `<` in `FixedUpdate`, and both must stay exact so that neither one fires a frame early or late. The 100 multiplier on distortion stays as it is.

A test should pin the behaviour down numerically. At 1.5 s the radius should be 12.5, with an unwobbled diameter of 25 and an alpha of 0.5. At 3 s the mesh renderer should be disabled and `FixedUpdate` should stop applying force. The stun passed to `ApplyEMPToTargetsInArea` should be 3 seconds, and the force passed to the physics call should be 6.